The journal-date lookup in the report export always searches the BV and CV detail records of company 10, whatever company the current user is logged into. For any other company, rows either get no journal date or, if a matching dockey happens to exist in company 10, get the wrong company's date. The lookup should use the logged-in user's company, so that each company's export shows its own journal dates. This matters because anyone exporting for a company other than 10 now gets blank or misleading dates.

Right now both export paths add a jrdate column to dtResult and loop over its rows. For each dockey the loop asks p2 (the BV detail) whether a record exists with that dockey and compid = 10. If one does, it opens the record, uses its entryid to open the header p1, and copies p1.jrdate. If not, it tries p4 (the CV detail) and header p3 the same way. A row found in neither keeps DBNull. The bug is that the literal 10 is in all eight filter strings, in the Exists and Open calls of both blocks. So the export only works for that one company.

The user's company is already available as garreLix.UserProfile.compid. My plan is to concatenate that into the filter in place of the literal, keeping the string-building style the file already uses for dockey. I could build the filter once per row and reuse it for Exists and Open, which would remove the duplication. But I'd rather keep this change small and the same in both blocks, so it stays a pure substitution. Parameterising these filters would be a bigger refactor of how p2 and p4 accept criteria, so I'm leaving that for later. I still need to check that compid turns into a plain number in the string. If it is nullable or a string type it might format oddly, and an empty value would produce a malformed filter.

Both blocks have to change together: the commented one and the later one that repeats the logic. If I fixed only one, the two export variants would disagree. I should also search the rest of the class for other hardcoded compid = 10 filters, since that pattern probably shows up elsewhere too. I'm not assuming it does, though.

A test should set the user profile to a company other than 10. It needs a BV detail and a CV detail whose dockeys match rows in dtResult, and it should assert that jrdate comes from that company's header. It should also put a record with the same dockey under company 10 and confirm that one is ignored. That doesn't cover the BV-before-CV precedence, the DBNull case when neither detail exists for the user's company, or that company 10 still behaves the same as before.